Hover tooltips in the UI have no coverage in the play-mode test suite. Nothing checks that hovering a skill in the K panel shows its tooltip, with title, max level, description and a hidden requirement, and that the tooltip goes away when the mouse leaves. Nothing checks that the skills panel's category help text appears only while its helper toggle is on. Nothing checks that a spell in the spell book lists the runes that cast it, or that hovering the disabled start-game button explains what is missing. These need tests so that regressions in hover feedback are caught.

The existing tests drive the game through the host helpers. They start a new game, press keys, click buttons and read TextMeshProUGUI fields through the small Text helper. None of them moves the mouse, so every tooltip path goes unexercised: UIToolTipSkillSet, UITooltipSpells, UICharacterValidateStartGame and the category helper driven by TooltipHelper. I want tests that act as a player would. The mouse goes over the element, the test waits for the tooltip and reads what it shows, then the mouse leaves.

Three of the tests share a pattern, so I'll add a small generic Hover<T> helper. It calls GameHost.MoveMouseTo on the target's RectTransform. It then uses GameHost.RunUntil with a limit of 10 to wait for FindAnyObjectByType<T> to return something, and asserts that it did. After that it runs one more frame, because the tooltip fills its texts in its own Start. Reading right after it is instantiated would see empty fields. The category helper doesn't fit this helper. Its help text is a child named "CommonSkills" placed directly under the UICanvasManager instance, not a typed component. That test collects those children's texts itself.

Hovering only works if the hovered objects sit where a raycast can hit them. The scene builders need to change for that. The start button gets an Image and a place in the bottom right corner. The skills window's Help object gets a place after the tabs. The RuneBook is moved beside the spell book so it doesn't cover the spell entries. There is one layout wrinkle in the K panel. The category lists' entries are not laid out one below the other, so several skill entries probably overlap. I hover "RuneExtracting", the Common list's last entry, because it is drawn on top and is the one that receives the pointer.

For the disappear checks I need to wait without a condition. RunUntil(() => false, n) just runs n frames. After moving away I run 2 frames and assert that no UIToolTipSkillSet or UICharacterValidateStartGame remains. I compare with == null instead of Assert.Null so that Unity's destroyed-object equality is respected. For the helper toggle I first hover and confirm the single text "Skills any class can learn." is there. Then I move away, set the TooltipHelper's Toggle off, hover again, run 5 frames and expect no help at all.

The spell test opens the spell book with P and lets 3 frames pass for it to populate. It hovers the Heal entry's spellImage and checks the title. It then checks the sprite names of the Images under runeGroup, in order: PowerRune0 and ElementRune1. The start-game test opens the creator with an empty name and confirms the button isn't interactable. Hovering it should show "Type a name.\n" in the description field, and "Start the game" in the first TextMeshProUGUI under the tooltip, which should be its Title.

Every test ends by asserting that PlayerLoop.Exceptions is empty, so a tooltip that throws while being created or destroyed fails the test even if its text looks right. For the skill tooltip the test pins the title and max level together, "Rune extracting" and "5". It checks that the description starts with "Take the runes back out", and that the requirement object is inactive, since this skill has no prerequisite.